When merging several selected PDF attachments into one document for upload fails, the error is swallowed silently and the user gets no explanation. The user should see a clear error message, and a partly written output file must never be treated as a finished merged document.

Right now the Spire.PDF merge of the `_documentPath` identifiers sits in a try whose catch block is empty. The comment assumes a throwing merge writes nothing, so the later File.Exists check on `encryptedFilePath` sends the flow to the branch that clears the selection. That assumption is weak: if `targetPdf.Save` fails partway, a file may already exist at that path and would then be handled as a valid merged document. Either way, the user is never told why the attachment disappeared.

In the catch I capture the exception and set `encryptedFilePath` to an empty string. File.Exists returns false for an empty path, so the existing clearing branch runs no matter what is on disk, and I don't need a separate cleanup path. Then I show the reason through `VMService.DialogService.AlertOnUI` with MessageType.Error. For the text I use `SharedFunctions.GetSpirePdfMergeExceptionMessage(ex)`, which should keep the wording consistent with other Spire merge failures. I still need to confirm what that helper returns for unexpected exception types. The comment gets updated to say the path is cleared. A test should force the merge to throw and check three things: one error alert appears, the selection is cleared, and nothing is uploaded, even if a file already exists at the target path.